When the player presses spin on the mini-game spinner, the mode icon keeps cycling as it turns, and in the test scene the spin ends almost at once. The spun mode's icon should stay shown through a real spin that lasts a moment, until that mode opens.

In the start scene I build the MiniGame object, give it the three Minigame/Mode sprites and wire it. The "animSpin" child's Animation component never gets a clip, though. The spinner's timing probably depends on that clip, so in the test host the spin is effectively instant: the old test ran only 0.5 s before expecting the mode to open. Meanwhile IE_RandomIcon keeps swapping imgModeCur every 0.5 s. The manager side needs its own fix: Button_Spin has to stop that coroutine once isSpin is set.

Here I load Anim/animSpin and attach it to the child's Animation. I also set its m_Length to 2 f through EngineHost.SetField, because the loaded clip probably carries no usable length in this host. I prefer giving the scene a real clip over shortening any wait in MiniGameManager, so the game code keeps its own timing. Find("animSpin") has to exist on the prefab, or the setup throws. The test should step the host in 0.6 s chunks four times and check after each that imgModeCur still shows the spun sprite. After that it should see a single "Eff" object, the spinner hidden and the main menu active.